When the TCP/IP settings have an endpoint that is missing or not in ip:port form, a read should not crash or throw an unexpected exception. It should fail with the normal "TCP not connected" result and write a log entry, just like an unreachable port does.

Today SettingsModel.GetEndPoint splits EndPoint on ':' and hands the parts to IPAddress.Parse and int.Parse. A null EndPoint therefore throws a null reference exception. A value like "localhost-4848" has no colon, so IPAddress.Parse throws on the whole value before the out-of-range parts[1] is reached. Neither case reaches the connect-failure path that a closed port takes. I'll make GetEndPoint return null when the value is missing, has fewer than two parts, has an address that doesn't parse, or has a port that doesn't parse or is outside IPEndPoint.MinPort to MaxPort. The caller should then treat a null endpoint as a failed connect, not add a separate validation error. That needs checking on the connect side.

The test sits next to the unused-port case. For both null and "localhost-4848", it writes TcpIp settings through WriteReadSettings and calls Read. It then asserts that the result is tcp_not_connect and that a log line starting with "tcp 3: " was written, so the failure is reported rather than swallowed.